Several forms set a sort order on their binding sources inside the designer's initialization block. When that happens, the sort can fail or be ignored, so grids and combo boxes may not come up ordered by their ID or value column. The lists should open reliably sorted by those keys.

Right now stringInfoBindingSource gets its DataMember, its DataSource of uIDataSet, and then Sort = "StringID", all before EndInit runs on either the binding source or the data set. During BeginInit/EndInit the binding source probably hasn't resolved its list yet, and uIDataSet itself hasn't finished initializing. That means the sort string gets applied to a list that isn't ready, and it is likely dropped or mishandled. I could move the sort into the form's Load handler. But keeping it in InitializeComponent, just after both uIDataSet and stringInfoBindingSource have called EndInit, puts the ordering in a predictable spot and leaves the designer structure as it is. Since the Sort assignment now sits outside the usual designer block, the designer might move it back if it regenerates the code, so that needs watching.

The same pattern shows up in the other forms and controls: spec, PLU, dept, barcode format/check, barcode source/over, and the many binding sources in the PLU editor, including filtered ones like labelBindingSource1. For each one the sort has to go after the EndInit calls of both the binding source and its data set. A test should open each form and check that the first rows come out in ascending key order.